The host can only run the app's two scenes. The core library's demo scenes, its start scene and MainDemoScene, cannot be loaded, so that demo cannot be exercised. Every scene builder also keeps its own button helper, and these copies differ. Loading either demo scene should work, with its objects, references and button events in place.

Right now this installer registers only ApplicationConstant.ApplicationLoadingSceneName and MainSceneName with StandIn.RegisterScene. At the bottom it has a private Button(parent, name, Action) helper. That helper makes a bare GameObject with a Button, and the button's onClick wraps the action in a lambda. Other builders have their own versions of the same thing. The store builder's version takes (name, parent) and adds no listener. Another builder's version adds an Image. So a button in one scene is built differently from a button in another.

I'll put one Button(Transform, string, UnityAction) in the shared Build class, and it will add the Image as well. Each file then imports it with using static GuitarHost.Build, and this file's copy, together with its UnityEngine.UI import, goes away. Since the parameter is now a UnityAction, the listener is added directly with no lambda. That probably means each call site here has to pass a method group, or a lambda that converts to UnityAction. I'll check those calls for overload clashes.

The core demo scenes will live in their own registrar, and this installer calls its Register next to the app scenes, so one entry point still sets up every scene. A test should load each demo scene by its path. It should then check that invoking each button's onClick reaches the matching demo handler.